The schedule list for a dispatchable load on the device tab sorts its schedules by casting the load's schedule collection to a concrete list. Two entries with the same start time do not compare consistently, so their order can come out unstable or asymmetric. The list should sort reliably, with equal start times treated as equal, without a cast that can fail.

When a load is opened, this screen takes either the relay load's ManualSchedules or the IoT load's IoTDeviceSchedules and casts it to List<DispatchableLoadSchedule> or List<IoTDeviceSchedule> so it can call Sort. The properties are currently typed as IList, so the cast only works if the deserializer happens to produce a List. The comparers sort by start time parsed with "hh:mmtt". They return 1 only when the first time is later and -1 in every other case. Two equal times therefore each claim to come first, which breaks the comparer contract that Sort depends on.

I am changing the model properties to List<> and making each comparer return timeA.CompareTo(timeB). That way equal times give 0, and this screen can sort without a cast. Casting more defensively here is the other option, but it would leave the broken comparers in place. The new button on this screen sends the schedules back to the device, so the order needs to be trustworthy. Other code that assigns these properties as IList still needs checking. A test should cover a load with two schedules that share a start time and confirm the list sorts and saves without errors.